Releasing an asset bundle fails silently when the caller passes a URL with upper-case letters. Load lower-cases the bundle URL before caching, but Release looks the key up exactly as given, so the bundle is never found or freed. Release should match Load's casing.

Load lower-cases the bundle URL before using it, so every entry in instance.loadedAssetBundles is keyed in lower case. Release takes assetUrl, checks its early-return guard, and then calls GetValueOrDefault with the string untouched. If the caller passes the same mixed-case URL they gave to Load, the lookup misses, loadedAssetBundle is null, and nothing is released. The bundle stays resident, and it gives no error. The doc comment even admits that Release uses the key as given.

The simplest fix is to normalize in Release exactly as Load does, by lower-casing assetUrl after the guard so the guard's null or empty check still runs first. That keeps callers free of casing rules. I'll reword the comment to say Release lower-cases too. The comment also names ReleaseAll. I haven't confirmed whether it takes a key at all, so I need to check it before assuming it's fine. A test should load with a mixed-case URL, release with that same string, and assert the bundle is removed from the cache.